Several parameter names in the GDS object code don't say what they hold. ImageForDirection takes a VarDirection but calls it checkState. Its doc comment even has to explain the mismatch. The CrossRefNode constructor's sequence parameter breaks the naming convention. I want names that read correctly, so the code is easier to maintain.

ImageForDirection takes a VarDirection, switches on it, and returns the matching image. None and unknown values give null. Its parameter is named checkState, though, which suggests a CheckState. The summary comment opens with "Despite the parameter name" to excuse that. The clean fix is to rename the parameter to direction and cut the apology from the doc, keeping only the null contract callers rely on. The CrossRefNode constructor takes SequenceNumber in PascalCase and assigns it to _nSequenceNumber. Renaming it to nSequenceNumber matches the prefix style used elsewhere, such as _nSequenceNumber and _bActivated.

Both renames change only names, so behaviour stays the same. One caveat: callers that pass these arguments by name would break, and I should search for any before renaming. I'm doing the same kind of cleanup in sibling files, for example the iDirection parameter in TreeTableStructure and the singleton field in DataCopyManager. No new test is needed beyond confirming it still builds and existing tests pass.